In the composer, choosing a font from the formatting bar's list or clicking a toolbar button such as B should restyle the words selected in the letter. Today the selection can be lost when focus leaves the letter, so the choice misses the selected words.

Right now the local Tool helper in MainWindow builds a button with Ui.Button, sets its translated tip as both tooltip and accessible name, and adds it to the panel. Nothing stops that button from taking focus when clicked. Focus then leaves the letter's text box, and the words the user meant to format lose their selection. I want the toolbar buttons unfocusable so the letter keeps its selection. The composer's bar probably needs the same kind of button, so I'll delegate to a shared bar.AddTool rather than repeat the logic in each window. This assumes AddTool keeps the tooltip and accessible-name behaviour. The comment changes to say the button is unfocusable.

The font list has to take focus when it opens, so for lists and colour prompts I'm also setting ClearSelectionOnLostFocus to false on the letter's text boxes. Because of that, a piece that loses focus would keep its highlight. When another piece gains focus, the one left behind should clear its own selection, so only one selection shows at a time.

The test should select "brave", focus the font list, pick Animax, then mouse-click B. It should then check that the captured letter has exactly one style carrying a font or bold, at start 6 with length 5, with the ANIMAX FONT and bold set.